The milestone loop that builds the event's milestone list copies each milestone into an oddly named local `i_` and reads from that copy. The copy adds nothing and makes the loop harder to read. The loop should refer to the milestone directly, with the output unchanged.

Inside the loop over milestones, the code copies `milestone` into `i_` and uses `i_` in three places. It becomes the `currStar` string. It is compared against `eventProgression` to set `reached`. It is matched against `ProgressionValue` when looking up the tier in `tle.Tiers`. The copy has no purpose, and the name is unclear. A reader could take it for a loop index when it is really the milestone value, which the comment calls both label and lookup key. I will drop the local and use `milestone` in all three places. Since it is only an alias, behaviour stays the same.

This belongs with the cleanups that remove redundant second `(float)` casts on divisors in the progress-fraction calculations. In those, the other operand is already float, so the division stays float. A milestone with no matching tier still gets listed with empty rewards. A test should check that for given `eventProgression` and tiers, the `currStar`, `reached` and reward lists match the current output, including a milestone with no tier.